The time zone helpers in the shared EvbeDex common library now live under a Utilities namespace, alongside the text helpers. The stats service config class still refers to the old EvbeDex.Common.TimeZone namespace, so it no longer compiles against the library and has to follow the new location.

The config class in SStatSvc.Config imports EvbeDex.Common.TimeZone. It declares its tz field with the fully qualified EvbeDex.Common.TimeZone.TimeZoneInfo. Both references break once the library puts the time zone types under EvbeDex.Common.Utilities.TimeZone. The fix here is just the rename: update the using directive and the qualified field type to the new namespace. I don't add shims or type forwarders, because the other consumers I'm touching, such as the hyper controls and the web helper classes, move to the new names in the same way.

I keep the field fully qualified so it can't collide with System.TimeZoneInfo. Some other files add a TimeZoneInfo alias instead, but that isn't needed here. TimezoneIndex still gets its default from RalveLia.Config.TimeZoneList.GetDefaultID(). I should check whether other files in this project still use the old namespace. The test is simply that the service builds and loads a config with a valid tz.